The XML summary comment above SpawnEnemy1 in GamePlay is wrapped unevenly: one line runs noticeably longer than the lines around it, which makes the doc block harder to read. The comment should be rewrapped to a consistent width, with no change to wording or behaviour.

In the summary block, the line starting "first spawn of a wave" ends with "so each enemy". That makes it longer than its neighbours, and the next line is short. The fix is to move "enemy" down so it starts the following line. The sentence stays word-for-word the same. I am not rewording or shortening the text, because I only want to fix the layout, and the comment's claims about the respawn flag and Update should be checked separately against the code, not changed in passing.

Nothing executable changes. SpawnEnemy1's signature, the Random.Range call, and the rest of the method stay as they are, so no callers or other files need attention. No behavioural test applies. The only check is that the project still compiles and that the doc comment keeps its triple-slash prefix and tab indentation on every line.